The cannon gem test in ObstacleTests is flaky. Thrown cores land at random, so a single shot at the highest core can be blocked by the cannon or by another core. The test should reliably hit a core and then check that the cannon gem goal completes.

Right now the test aims once at the core with the greatest y position, fires with GameplayTests.Shoot, and asserts that thrown() returns fewer than two cores. Because the cores land at random, the cannon or another core can sit between the player and the target. When that happens the single shot misses, and the test fails for reasons unrelated to the gem logic. Adding a wait or moving the player would not fix this, since the landing spots are still random.

My plan is to retry. Each pass refreshes cores from thrown(), aims at the highest one and shoots. The loop stops once any core in the list is destroyed, which shows up as a Unity-null entry, or after at most four shots. The check then becomes Assert.Contains for a null core, which directly pins down that a core aimed at was hit. The "1/1" goal assertion stays the same.